Guard photos are handled badly in the guard screens. A guard who has no photo makes things fail. The Accesos screen keeps the previous guard's picture, and the button says "Activar guardia" even though a guard is active. When the guard photo cannot be written, the app carries on as if it had been saved. Choosing "Cancelar" on the add-guard page and then staying on the page throws away the photo already taken. Guards without photos should show the placeholder. Failed photo saves should be reported so the photo can be retaken. Cancelling without leaving should keep the photo.

Every place that stores a guard row calls Convert.ToBase64String on MiniFotoGuardia, and that call throws on null. The list rebuild calls Convert.FromBase64String on the stored text without checking it first. I make both directions null-tolerant: a null photo is stored as null, and empty or null text is read back as a null photo. On the Accesos screen, ImgSrc is only set when a photo decodes, so the previous picture stays up. I reset it to defaultFotoImgSrc in the no-photo branch and in the branch where the stored id has no local row, and I clear NombreGuardia there as well. The button text is currently driven by imagenMini being null. It should depend on whether guardiaDB was found, so an active guard without a photo shows "Cambiar guardia".

The photo writer deletes a partial file on failure but still returns the path, so callers treat it as success. I return null instead, so the caller reports the failure through MostrarError. The existing callers probably already check for null, but that needs a look. ProcesoCancelar calls EraseFiles before it asks for confirmation. I move the call into the two branches that actually leave the page.

For tests, the Accesos test clears the second guard's photo on the server. It checks that the first guard still shows "(foto". After switching to Eva, it checks that her name appears and "(foto" does not. In the registration test, I create a directory at the FOTOGUARDIA.jpg path so the write fails. Then I check that "Favor de volver a intentarlo" appears and that Ok returns to AgregarGuardia. Last, I take the photo and answer Cancelar then No, then register and confirm the guard still exists.